In the report controller, the option-setup methods for the kardex, kardex-in-interval and daily vacation/mission reports hold the current Persian date in a local named `pc`. The name reads like a PersianCalendar instance or an abbreviation nobody can decode, so readers have to look twice to see that it is just "now". I'd like these locals to have a clear name. Nothing about how the reports behave should change.

Three private methods, SetKardexEsthOptions, SetKardexEsthInIntervalOptions and SetDailyVacationMissionOptions, each start the same way. They take PersianDateTime.Now into a local `pc`, then pass its Year and Month to CachedParams.GetParamFile. The comment in SetKardexEsthOptions already says the parameter file is that of the current Persian year and month, not the period chosen on the form. `pc` hides that intent and could suggest a calendar object. Renaming the local to `now` makes the link to the comment plain at the call site. I keep the value and all later uses the same: paramFile is still built from the same year and month, and M_M_Date is still parsed into ViewBag.StartDateOfKardex or model.MmDate.

I considered going further and pulling the repeated two lines into a shared helper that returns the current month's param file. That would change structure, not just naming, and the task asks only for clarity. So I keep each method self-contained and rename in all three places at once, so the file stays consistent. Since `pc` is local in each method, nothing outside these methods refers to it and no other file has to change. This is a pure rename, so no behaviour test is needed. At most, the existing report option tests should still pass unchanged, with the param file still resolved for the current year and month.